In the method that sets the main window title from the active layout set, the local variable holding the layout name is called `text`. It reads as if it were the window text itself, not the layout name. Rename it for clarity. Title behaviour must stay exactly the same.

The method takes `set.Name` into a local called `text`. If `set.IsDeducted` is true and the name starts with "v_", it removes the first two characters. It then sets `mainform.Text` to "ZyDesk - " followed by that value. The name `text` sits right next to `mainform.Text`, so a reader can easily take the local for the window title rather than the layout name it actually holds. That confusion is the only problem here. The logic is correct.

I'll rename the local to `layoutName` at its declaration, in the condition, in the `Remove` call and in the `string.Format` argument. I'll leave the rest alone: the "v_" check, the `IsDeducted == true` comparison and the format string stay as they are. The variable is local, so nothing outside this method is affected. This is a pure rename. Any test should confirm the title is unchanged: "ZyDesk - Night" for a deducted "v_Night", and the full name kept for a set that isn't deducted.